The level scene that tests build sets up its own 2D sounds and particle effects, separately from the shared level scene setup. The two lists have drifted apart: the shared one lacks the marble-hit and object-hit sounds. I want both scenes to get the same sounds and effects from one place, so the tests run against what a real level has.

Right now `Lvl.Scene` creates its sounds and effects inline under `G.gameObject`. It makes an `AudioSource` for each of fourteen names, gives each a one-second clip at volume 0.5, and loops wind, fire and electric. It adds six `ParticleSystem`s, where `ElectricBall` loops and each has a duration of 2, plus a `ParticleEmitter` called "waterSplashMedium". `LevelScene` keeps its own `s_Sounds` and `s_Effects` arrays and builds the same set inline at the end of its setup, but its sound list is missing "marbleHit" and "objectHit". Keeping two lists is what let them drift.

I'll move the `LevelScene` loops into a public static method that takes the root object, call it from the existing setup and from `Lvl.Scene`, and add the two missing clips to `s_Sounds`. There are differences to watch. `LevelScene` names each child clip + "Sound", while `Lvl` used the bare clip name. I still need to check whether the shared loops set the same volume, looping, duration and "waterSplashMedium" emitter that `Lvl` relied on. A test should check that every sound in `s_Sounds` and every effect in `s_Effects` ends up under the manager, with marbleHit and objectHit among them.